The simulated websocket in LORVIBEX.Simulation is misbehaving in two ways. When the socket is not Open, it reports a send error but still delivers the message to MockCloud. When it closes unexpectedly, it always reports Abnormal instead of the close code it was given. Tests need both cases to match a real socket.

Today the send path checks whether State is not WebSocketState.Open and calls SendError. It then carries on regardless, so mockCloud.ReceiveBytes still gets the message. The simulated cloud ends up reacting to traffic that a real closed or unopened socket would never carry. The fix is to return right after SendError, so the error is still raised and the message is dropped. I keep the error report rather than throwing, because callers probably rely on that path. The await Task.Yield() is skipped on this early return, which seems fine since it is an async method either way.

CloseUnexpectedly takes a closeCode but ignores it and hard-codes WebSocketCloseCode.Abnormal. I pass closeCode through to OnClose. Callers that were relying on Abnormal should pass it explicitly, and that still needs a check. Tests should pin down two things. A send on a non-Open socket raises the error and MockCloud receives nothing. CloseUnexpectedly with a non-Abnormal code surfaces that same code to close handlers.